Typing in the relation or topic edit box, and changing a node's border colour, slowly leaks GDI handles. Each time, a new bitmap, Graphics, font or brush is created and never released. A long editing session can eventually fail. The Help button also breaks when the working directory differs from the install folder, and when the install path contains spaces. After the client info upload, the success flag is set before the server reply has been parsed and saved, so anything reading the flag can see incomplete data. All three should behave reliably.

In this file, mindMap_help_Click builds the path to help.chm from Environment.CurrentDirectory and passes it unquoted to explorer. The current directory can differ from the executable's folder, for example when the app starts from a shortcut, and probably also after a file dialog changes it. An unquoted path containing spaces is split into separate arguments. I'll use Application.StartupPath and wrap the path in quotes.

tbr_TextChanged runs on every keystroke. It calls Graphics.FromImage(new Bitmap(1, 1)) twice and creates two new Font("宋体", 13) objects, and none of them is disposed. Since only the font metrics matter, I'll measure against one long-lived Graphics on a 1x1 bitmap, kept as the static field _mindMap_Measure next to the other text box handler in this class. I'll create one Font, use it for both measurements, and dispose it afterwards. Wrapping each temporary Graphics in using blocks would also stop the leak, but it would still allocate a bitmap on every keystroke, and the other measuring sites in the class can share the same field. A shared Graphics is not thread-safe, but all of these handlers run on the UI thread, so I accept that. customColorBlender1_SelectedColorChanged_1 also creates a Graphics and a SolidBrush for DrawBorder and drops both. I'll dispose them once the call returns. I still need to confirm that mmb.DrawBorder does not hold on to the brush after it returns.

In ConnectToServer, iUploadClientInfoSuccess is assigned right after Receive, before parseNameValue fills nameValueListSrv and before the reply is written to "xz.t". The flag is probably polled from elsewhere, so a reader can act on a half-filled list. I'll move the assignment after that block. The values stay the same: 1 for a null result and 2 otherwise. An empty string still yields 2 without being parsed.

The same per-call pattern exists in other handlers: the image drop, the relation and topic editors, the paint loop, and the border picker. They need the same treatment, so the change spans several files. To test this, I'd check that the GDI handle count stays flat while typing many characters and changing colours. I'd also check that Help opens from a different working directory and from an install path with spaces, and that the flag becomes non-zero only after nameValueListSrv is filled.